The code that maps PLC types to display strings, and several other places that check the current PLC type, still use old EnumPLCTypes member names. Examples are FC5AD12X1E, FT1A_12, FC6A_C16P1CE, FT1A40, OPENNETCONTROLLER and PLCTYPE_OPEN_NET. These no longer line up with the enum's current naming, so the serialization and simulation code does not build cleanly against it. Each reference should use the enum's current member for the same model. The model-name strings shown to users, such as "FT1A-12" and "FC6A-C16XXXE", must stay exactly as they are.

The switch near line 890 returns a model label for each PLC type, for example "FC5A-D12X1E", "FT1A-24" and "FC6B-D32XXC". Its case labels still use an older set of enum member names: FC5AD12X1E, FT1A_12 through FT1A_48, and a P1C-style family such as FC6A_C16P1CE and FC6B_D16P1C. The enum now names these models differently. The FT1A ones carry an X (FT1A_X12), the FC6 ones use the XXX/XXC wording that already appears in the returned strings, and the FC5A one is FC5A_D12. So these labels need to point at the current members.

I rename the references. I don't add aliases on the enum, because keeping duplicate names would leave two spellings for the same model. In a switch, two aliases with the same value would also clash as duplicate case labels. All the returned strings stay the same, and FT1A_TOUCH and the HGxG_V case just after it already match, so I leave them alone.

The same cleanup reaches other files. The FT1A input-filter and data-log code compares against FT1A40 and FT1A24, which become FT1A_X40 and FT1A_X24. FT1A30, FT1A14 and FT1AH16 keep their current names, and I should confirm those members still exist. The OpenNet checks in the device-list and BCC simulation code collapse from PLCTYPE_OPEN_NET and OPENNETCONTROLLER to OpenNet. EnumDataTypes references change too: DOUBLEWORD becomes Double and ANYDATATYPE becomes AllDataTypes. In the firmware-version switch I drop the NONE_OR_UNDEFINED case label and keep Undefined, since those two would be duplicates. After that, I should search the solution for any remaining old names.

I need to make sure each old name maps to the member that means the same model. A wrong pairing would still compile but would give the wrong label or the wrong filter-row count. A test should check that every renamed FT1A, FC5A and FC6A/FC6B member still returns the same string as before. It should also check that FT1A_X40 still gives 1 filter row and FT1A_X24 gives 3, and that OpenNet still takes the byte-3 BCC path.